In a titration assay, a series whose top concentration exceeds the stock concentration is not rebuilt downward from the stock value under cultures like German that use a comma decimal separator. Chigh, as displayed, is misread. The check should treat Chigh the same way the assay shows it, in the current culture.

The condition parses ConcNumber, ConcFactor and StockConcentration in the current culture, but Chigh is parsed with CultureInfo.InvariantCulture. The comment says Chigh was just written in invariant culture. In fact the assay shows Chigh in the current culture. Under a culture with a comma decimal separator, a value like "12,5" fails the invariant parse. So concHigh > stockConcentration is never checked, and the rebuild from stock goes wrong.

I could force every field to invariant. But the other three already use the current culture, and the displayed text is current-culture, so the right fix is to parse Chigh the same way and correct the comment. I should probably check whatever writes Chigh to be sure it really formats in the current culture. A test should run under a comma-decimal culture and cover both cases: a Chigh above stock triggers the rebuild, and one below stock leaves the series alone.